This file still imports Almeno.GSTN.API, Almeno.DatabaseFactory and Almeno.Common.DataStructs and types the voucher-type list as IDName. The shared libraries now ship under Focus namespaces and the helper returns IdNamePair, so this business layer no longer builds against them. It needs to build again with its behaviour unchanged.

The file still has using directives for the Almeno.GSTN.API, Almeno.DatabaseFactory and Almeno.Common.DataStructs namespaces. Those libraries now live under Focus.*, so the references stop resolving. The call to objBLGen.GetVTypesByBaseVType("1792,6400,2048", ref sError, 0) also assigns its result to List<IDName>, but the method now returns List<IdNamePair>. That makes the assignment a type mismatch. The fix is to point the three usings at Focus.* and retype lstIDName. Adding a conversion shim would only hide the rename. The Where(x => x.ID == iVoucherType) check already depends on ID, and IdNamePair is used the same way in the sibling files, so it probably exposes the same property.

I leave Almeno.Base alone. Whether it moved too still needs a look. I keep FControls in case other types come from it. Once IDName is gone, I should check whether FControls is still needed here. A test should confirm that voucher types derived from base types 1792, 6400 and 2048 still take the header-field branch and that other types do not.